Streamed downloads treat any non-null response as success, so an HTTP error status such as 404 or 500 gets written out as if it were real content. Error responses should be reported as a download failure, and that failure should be reported only once.

Right now the streaming callback passed to HTTPRequest only checks whether resp is non-null. It then calls GetStreamedFragments and writes whatever arrives, so an error page's body is saved as file data, and the progress delegate is told things are fine. The fix is to also require resp.IsSuccess before taking the fragment-writing branch. Every other response then falls through to the else branch and reports Error.NET_DOWNLOAD_FAILED through del.

Because UseStreaming is true, this callback probably fires once per fragment batch, not once per request. A failed response would therefore reach the else branch several times and call del repeatedly. So I only report the failure when resp is null or when resp.IsStreamingFinished is set. That gives one failure callback per failed request. A null resp is still reported right away, as it is today. A test should check that a 404 served in several fragments writes nothing and calls del with NET_DOWNLOAD_FAILED exactly once. It should also check that a 200 download behaves as before.